On the per-section summary screen, the total row for a horizontal-axis item goes blank when any room in that group has no quantity. The total should treat a missing quantity as zero. Also, when the number of buildings changes and the room value columns are rebuilt, the new columns should always look and behave like the grid's original last column, however many rebuilds happen.

When the totals are built, each tateRec.SU is added to the running totalSuRec.SU. The existing value is already null-guarded into a decimal sum, but tateRec.SU is nullable and is added as is. Lifted decimal addition gives null when one side is null, so a single empty quantity wipes out the whole accumulated total. Calling GetValueOrDefault on tateRec.SU makes a missing value count as zero. A test should pin down that a group with one null SU still shows the sum of the others, and that an all-null group shows 0 rather than blank.

heyaSuchiAddColumn takes heyaListDataGrid.Columns.Last() as the template to clone, then removes every column from firstDynamicColIndex onward. The first time, the last column is probably the static design-time one. After that, the last column is one of the dynamic clones, so later rebuilds copy a clone of a clone, along with whatever header or binding it was given. That template is also one of the columns the method is about to remove. I will store the template in a field the first time and reuse it. Re-finding the column by index each time is weaker, because the column count changes. I still need to check that the first call really happens before any dynamic columns exist. A test should add buildings, change the count several times, and confirm the rebuilt columns still match the original template.